When "Download master" is pressed on the home screen while the back office is not reachable, the progress window has nothing to do and closes straight away, and the app is left with no window at all. Home should come back whenever an opened screen closes, even if it closes right away. Also, "Browse Full Tax" should no longer be on the home menu; it is reached from Full Tax's search.

W_ADDxMenu builds the screen and returns if the constructor already disposed it. Otherwise it hooks FormClosed to show a new wHome when no wHome is open, then calls oForm.Show() and only after that this.Close(). If the screen closes itself during Show, which is probably what wProgress does when it has no task, FormClosed runs while this home is still open. The Any() check finds the current home, so nothing is created, and then this.Close() removes the last window. The fix is to ignore the current home in that check, using Any(oHome => oHome != this). Another home, for example one the screen opened itself with new wHome().Show(), still counts, so no second home appears. When the screen closes later, after this home is closed, the result is the same as before.

The "Browse Full Tax" entry opened wBwsDoc straight from home, but browsing belongs to Full Tax's own search. I take it off the menu, and then the TeldeVan.Popup.wSaleInternal using is not needed any more. One test should stop the back office, press "Download master", and check three things: the old home is disposed, no wProgress is left open, and exactly one visible wHome exists. The back office then has to be started again afterwards. The Browse Full Tax test moves to Full Tax and also asserts that the home menu no longer has that button.